In the trainer's named-pipe communication mode, disconnecting or reconnecting can crash the app. The pipe is never closed when the connection is torn down. A pending read callback can then fire against a pipe that has been replaced or set to null, and throw. Separately, typing malformed input into the send box (for example, bad hex) throws before any error handling applies. Disconnect should release the pipe cleanly, a stale read should end quietly, and bad user input should be handled like any other send failure rather than escaping.

Right now the disconnect path stops the server, closes m_i2c_spi and nulls m_client, m_thread and m_port, but it never touches m_pipe. The NamedPipeClientStream stays open with a BeginRead outstanding. OnPipeDataRecieved calls m_pipe.EndRead and m_pipe.BeginRead through the field. If the user disconnects and reconnects, the field may point at a new pipe, so EndRead gets an IAsyncResult that belongs to a different stream. If the field is null, the callback hits a null reference on a threadpool thread, which probably takes the process down.

The fix is to close m_pipe on disconnect and null it with the other fields. The read loop also has to stop depending on the field. I'll pass the pipe itself as the AsyncState to BeginRead, both in the connect code and when the callback re-arms, and cast it back in the callback. Each read chain then stays tied to its own stream no matter what happens to m_pipe. Closing the pipe makes the pending read complete, and EndRead on a closed stream can throw, probably ObjectDisposedException or IOException. I'll catch that and return, which ends the chain without re-arming. I could check m_pipe for null first, but that check races with disconnect and still gets the replaced-pipe case wrong. Using AsyncState avoids both problems. The length == 0 branch stays as it is.

In EnterData, ConvertBytesFromString and ConvertStringFromBytes run before the try block. A format error there escapes entirely. I'll move the conversion, the console echo and the Trim inside the existing try, so malformed input reaches the same catch as transmission errors. One side effect is that the "> " echo now only appears if conversion succeeds, and that is fine.

Tests should cover three cases. Connecting in pipe mode, disconnecting and reconnecting must not throw. Closing the pipe while a read is pending must end the callback quietly. Entering invalid hex must not produce an unhandled exception.